The helpers that log in, wait for the main window's background load (rights, defaults, lookup lists) to finish, and find the form docked in front are private to the main-window tests. Other UI test classes that need a fully loaded main window cannot reach them without copying the code. Move this ability into the shared UI test driver so every UI test can use it.

Today the main-window test class holds three private statics. WaitLoaded polls until UIACUtility.Role_FunctionList is non-null and the main form's sbarEmpty status label is empty. LogInLoaded clears Role_FunctionList so rights are read again, calls UiDriver.LogIn, then waits. Active returns dockPanel1's ActiveContent. These helpers do not depend on that class. They only use UiDriver's Get, WaitFor and LogIn, so they belong next to LogIn in UiDriver. That way they share its static session handling rather than being copied into each new test class. I will make them public static there and add the AccessControl and WeifenLuo docking usings they need.

The reset of Role_FunctionList before logging in has to stay. Without it, a list left over from an earlier login would end the wait too soon. The lock-and-relogin test calls WaitLoaded on its own after relogging, so that method has to stay public as well. In the main-window tests the call sites get the UiDriver prefix and the local copies go. The existing tests are enough to show the behaviour is unchanged after the move.